Calling the managed ValueOf binding on QPOSService's DataFormat enum fails at run time. The method ID lookup uses a JNI signature that returns java.lang.Enum, but the Java class declares valueOf as returning DataFormat itself, so GetStaticMethodID cannot find it. Callers need ValueOf to resolve and return the enum constant for a given name.

Right now DataFormat.ValueOf lazily fetches its static method ID from class_ref using "(Ljava/lang/String;)Ljava/lang/Enum;", and the Register attribute carries the same signature. The comment just above says it plainly: the signature has to match the Java declaration exactly or the lookup fails. A compiled Java enum's valueOf(String) returns the enum's own type, here com.renvivo.xpos.QPOSService$DataFormat, so looking up a method that returns java.lang.Enum finds nothing and the call throws. The fix is to use the real descriptor, with the $ nested-class form, in both the Register attribute and the GetStaticMethodID call, so that the two stay consistent.

I could also change the managed return type to DataFormat. But the method is public and declared to return global::Java.Lang.Enum, so changing it alters the API that callers compile against. For that reason I leave it as it is and fix only the JNI signature. The comment that calls java.lang.Enum the "declared Java return type" becomes wrong, so I reword it to describe the managed return type. The other valueOf wrappers in this file probably have the same mistake and still need a look. A test should call ValueOf with a real constant name and check that it returns a non-null DataFormat instance without throwing.